The Label wrapper and other wrappers in VallaRel.Windows.Forms name the library's component-model types by the short prefix ComponentModel. This covers Site, Container, Add_Validating and Remove_Validating, AsIComponent and AsISynchronizeInvoke. How that prefix resolves depends on what namespaces or members named ComponentModel exist near VallaRel.Windows.Forms, so it is fragile. These members must always bind to VallaRel.ComponentModel, whatever else is declared nearby. The COM-visible signatures must stay the same so existing hosts keep working.

In the Label wrapper, Site, Container, the Validating add/remove pair, AsIComponent and AsISynchronizeInvoke all write ComponentModel.ISite, ComponentModel.IContainer, ComponentModel.CancelEventHandler and so on. Inside namespace VallaRel.Windows.Forms, C# resolves that partial name by walking outward through the enclosing namespaces. Today it probably lands on VallaRel.ComponentModel. If anything named ComponentModel appears closer in, the same text silently binds elsewhere or becomes ambiguous. Candidates include a VallaRel.Windows.Forms.ComponentModel namespace or a type or member with that name. Whether something like that exists or is coming still needs a look. The setter already takes the opposite approach: it unwraps to System.ComponentModel.ISite with the full name.

I'll spell out VallaRel.ComponentModel everywhere the short form appears, in member types and in the generic arguments to ClrUtils.Wrap. The unwrap side keeps its System.ComponentModel types. A using alias or a global:: prefix would also work. Full qualification matches how the System side is already written, though, and it needs no per-file header edits across many wrapper files. It also keeps each member readable on its own. I'm not touching the DispId values, the null-check early returns, or the getter and setter bodies beyond the type names.

The same short prefix appears in the TextBoxBase, NumericUpDown and BindingSource wrappers and probably others. Those need the same treatment. That includes less obvious places: the cast to CancelEventArgs inside the NumericUpDown Validating lambdas, the BindingSource constructors taking IContainer and Component, and the casts in SortProperty and SortDescriptions. A search for "ComponentModel." that lacks a VallaRel. or System. prefix should find the rest.

If the short names already resolved to VallaRel.ComponentModel, the compiled signatures are identical and COM clients see no change. A test should pin that down with reflection. Label.Site and Container should have VallaRel.ComponentModel.ISite and IContainer as their types. Add_Validating and Remove_Validating should take VallaRel.ComponentModel.CancelEventHandler. AsIComponent and AsISynchronizeInvoke should return the VallaRel interfaces. A clean build is the first check.